Three methods in this model class that ask the server about a customer's Tadawul card status use misleading local variable names. The object being sent is called `json0`, though it is a request record and not JSON. The list that comes back is called `worstStock`, which has nothing to do with cards or issuance checks. Anyone reading or changing these calls has to work out what each variable really holds. The names should say what the values are. The behaviour of every check, and the values it sets on `Login.OK`, must stay exactly as it is today.

Each of the three methods follows the same pattern. It builds an authorised `HttpClient` and creates a small record holding only `CustomerID`: a `Tadawul_Check` in the first method and a `TadawulCheckIfHadCard` in the other two. It serializes that record and posts it. If the response succeeds and the body is not "1", it deserializes the body into a list and branches on whether that list is null or empty. The first method sets `Login.OK` to "OK" when the list is empty or null. In the second, a non-empty list is stored in `TadawulCheckHadCard`, and the first entry's `TadawulIssuanceID` is pushed to the view. The third sets "OK1" on an empty result. The logic is fine. The trouble is that the outgoing record is named `json0`, which sits right beside the real JSON string `json` and is easy to confuse with it, and the deserialized list is named `worstStock`, a name that has nothing to do with what it holds.

I'll rename the outgoing record to `request` and the deserialized list to `records` in all three methods, so the pattern reads the same everywhere. I considered more specific names, such as naming the list after each record type. But the surrounding code already carries the type in the `DeserializeObject<List<...>>` call and in the field `TadawulCheckHadCard`, so a short generic name is easier to scan and keeps the three methods parallel. I'm not reshaping the methods or pulling the repeated post-and-deserialize code into a helper. That would be a wider change and would risk altering the branches this task says must stay put.

The main risk with a rename like this is a name collision. I still need to confirm that no field, property or parameter in this class is already called `request` or `records`. Otherwise the local would shadow it, and any later reference that meant the field would quietly bind to the local. The second method has a comment noting that `TadawulCheckIfHadCard` inside a `new` expression binds to the record type rather than the enclosing method. That binding doesn't depend on the local's name, so renaming `json0` leaves it as it is. Every use of each old name sits inside the same method: the serialize call, the null and count checks, and the assignment to `TadawulCheckHadCard`. Each of those has to move to the new name, or the build fails. The compiler will catch any I miss, because the old identifiers won't exist anymore.

No other file should need changes, since these are locals. The comments that explain the null-or-empty handling already talk about "the list" and "entries" rather than the old names, so they can stay as they are.

A test can only confirm that nothing changed. For the first method, an empty or null list should still give `Login.OK` as "OK". For the third, an empty or null result should still give "OK1". For the second, a non-empty result should still fill `TadawulCheckHadCard` and set the view's `TadawulIssuanceID` from index 0. A body of "1" should still skip deserialization in every method. If there are existing tests with a mocked handler, they should pass without any edits.